When a line's value formula fails to evaluate (for example, an empty formula), the line stays bound in the evaluator. The next line's formula then resolves its variables, such as C1, against the wrong line. Each evaluation should see only its own line, even after a failure.

In ICContext.getValue, I add the line's environment functions to _ev, parse ValCode, and then remove those functions. The removal sits inside the Try, right after Parse. If Parse throws, as it probably does for an empty formula, the Catch returns 0 and the removal is skipped. The failed line's functions stay registered, so the next call's C1 may resolve to the stale line instead of its own. The fix is to move RemoveEnvironmentFunctions into a Finally block, so it runs whether or not parsing fails. Adding a removal call to the Catch would also work, but it duplicates code, and Finally is clearer. The caught-exception behaviour of returning 0 stays as it is.

I should still check how AddEnvironmentFunctions stacks or overrides bindings for this to hold. The test builds two movements. The first is evaluated with String.Empty and should yield 0. The second has quantity 10 and price 7, and its C1 should yield 70, not a value taken from the first line.